The menu tests for Wyposażenie > Księgowanie cover the confirmation of documents, the station write-off and the transfer to cards. They do not cover Odwoływanie dokumentów, where confirmed documents are offered for revocation. Nothing checks which plant and period the job opens on, or which documents it lists once the operator accepts. A regression could offer unconfirmed documents, ones already transferred, or documents of another plant, and no test would catch it. Add coverage that pins the opening period and the exact set of documents offered. Update the class description to include this job.

The Księgowanie test class already runs the confirmation job from its main-menu entry. It checks the plant and date range that window opens on, from the first of the month to the sign-in day. Revocation of a confirmation sits next to it in the same menu and has no test. Its logic is the mirror image: it should offer only documents that are confirmed (Potw) and not yet transferred (PrzeTran), restricted to one plant and month. That filter is the likely place for a regression, so the test has to pin it down.

I will drive the job through MenuJob.Click on "mainMenuEntryWyposazenie_Ksiegowanie_Odwolywanie_dokumentow". That is more work than the Job helper the other tests use, because the job has two windows. First the parameter window Odwolywanie_dokumentow_PROG opens. After the user action (EventUserAction1, the OK) the list window Obsluga follows. The callback inspects whichever window is present and settled. On the parameter window it records the plant and the two dates ve_DzWyst_od and ve_DzWyst_do, then raises the user action. On the list it records the RowCount of DataSourcetableDokOperWyp and the current NrDok, then closes the list. Any question or message box goes through Read and Decide into a seen list, which must end up empty.

For data, I empty szakl and the 2031 rows of dokoperw, then insert a single plant 7. That plant should be the one the window defaults to, the same way the confirmation test relies on it. I insert four ZW documents dated March 2031. Three belong to plant 7: number 3 is confirmed and not transferred, 4 is unconfirmed, and 5 is confirmed and already transferred. Number 6 is confirmed but belongs to plant 8. Only number 3 should be listed. Each excluded document tests one condition of the filter. Plant 8 has no szakl row, which probably does not matter to the list's query, but I should check that the query doesn't join through szakl in a way that hides the case.

The working month is set to March 2031, and Users.LoggedUserDate is set to 2031-03-20. That date gives the upper bound of the period a value that cannot be mistaken for the end of the month. I restore the previous date in a finally block so the shared collection is not disturbed. The signed-in user gets a role name, "EM: Odwołanie potwierdzenia", since the entry is probably gated by that permission.

The expected results are "7 2031-03-01 2031-03-20" for the period and "1 3" for the list. The whole MenuJob.Click call must return false, which the assertion checks. The period rule is taken from the sibling confirmation test, which runs from the first of the working month to the sign-in day. If this job uses a different rule, the period assertion is where that will show, and I will adjust after checking the program.

The class summary needs a phrase added for the revocation job so it still lists every job the class covers. Nothing else in the file has to change. The other menu test classes are getting similar additions, but they are independent.